In the sunken mine, an unspilled tar barrel lays tar at its spot from the very first tick, so the floor is tarred before anyone spills it. A clean barrel should lay no tar, and tar should appear only once the barrel is spilled.

The surfaces pass walks every dungeon point and stamps the barrel's tar when a TarBarrel point's SpilledTick equals the current tick. For a barrel that was never spilled, SpilledTick reads 0. Tick 0 is the first tick, so on that tick the check matches and the clean barrel stamps tar as if it had just spilled. The fix is to also require dungeon.PointOn(i), so only a barrel that is actually spilled can stamp. I prefer this to changing what SpilledTick returns for a clean barrel, such as a sentinel. That would touch every other reader of it, and PointOn already carries the spilled state. I will also reword the comment to say that a clean barrel's tick reads 0.

The test needs to pin down both sides of the behaviour. It enters the mine at sm_tar and checks that the barrel's tile is not tar right away, which is the first-tick case. Then it spills barrel 0 through TestBarrelsCommand, steps two ticks, and asserts that the tile is now tar.